The view-model method that builds a games view is named PrepareSchema. The name suggests schema setup, not that it returns a GamesViewModelBase for a filter type and optional platform. Readers of the BigBox navigation code misread what it does. Rename it to describe its purpose, keeping behaviour identical.

Today PrepareSchema(FilterType, Platform = null) on the main view model picks a theme, with the override first, then the platform's BigBoxTheme, then the global one. It then returns a GamesViewModelBase. Callers use it to get the view they are about to show: the "All Games" menu branch and fallback in this window, the show-all-games path, the playlist/platform branches, the search path and the platform path. None of them treat it as schema work, so the name misleads.

I'm renaming it to GetGamesView and leaving the signature, default argument and body untouched, so this is a pure rename. Every call site has to move in step: the two FilterType.All calls here, the FilterType.Games call, the four calls in the playlist/platform branches, plus the Search and Platform calls. It's internal, so callers outside the assembly shouldn't matter, but I'll search for any reflection or string references to the old name. No behavioural test is needed. A clean build and the existing navigation tests should still pass.